The Kismet math wrappers in the P3R types layer take and return the game-local copies of vector and colour structs (FVector, FVector4, FLinearColor) instead of the shared UE 5.4.4 types from the core toolkit. Code that already holds core FVector or FLinearColor values has to convert them before it can call something like Add_VectorVector or BreakColor, and the two sets of look-alike types cause confusion across the project. The wrappers should accept and return the core UE 5.4.4 structs directly, with call behaviour unchanged, so the P3R layer and the core toolkit share one set of math types.

Each method on UKismetMathLibrary follows one pattern. It takes the engine object from Inner and names the engine function in a const string. It builds a list of IFunctionParam values, where a struct argument becomes a StructParam holding the argument's address from Unsafe.AsPointer and a size from sizeof. It calls ProcessEvent, then copies the returned StructParam into a local __pRet with Write and returns it. At present the struct type in all of those places is UE.Toolkit.P3RTypes.FVector, FVector4 or FLinearColor, so a caller holding UE.Toolkit.Core.Types.Unreal.UE5_4_4.FVector cannot call these methods without converting first.

The cause is the duplicated type definitions. The marshalling itself is fine. I want to change the parameter types, the return types, the sizeof operands and the __pRet locals to the core UE5_4_4 types and leave the call sequence exactly as it is: same function names, same argument order, same ref semantics for Add_Vector4Vector4 and the BreakColor outputs. The comments about A binding to B's slot and about by-value copies living only until return still hold as written.

I'm keeping the names fully qualified instead of adding a using for the UE5_4_4 namespace. This file is in UE.Toolkit.P3RTypes, and while a P3RTypes.FVector still exists, an unqualified FVector would probably bind to the enclosing namespace's type before any imported one, which would quietly keep the old type. Full qualification removes that doubt. The other partial of this class takes a different route that works just as well. It switches its FTransform, FVector and FVector2D aliases to the core types and leaves FDateTime and FTimespan pointing at P3RTypes, because those have no core replacement that I'm moving to here.

The edge case I care about most is layout. sizeof of the new type is what StructParam is told, and Write copies the return value into a stack local of that type. If the core structs differ in size or field layout from what the engine expects for these properties, the call would read or write the wrong number of bytes. I still need to confirm that the core FVector, FVector4 and FLinearColor match the engine's layout for this game build. The scalar parameters need no change, including float B, int B and the FloatParam outputs in BreakColor.

Other files need matching work. Many P3RTypes files need a using for the UE5_4_4 namespace so their unqualified references resolve to the core types. Several usings that no longer resolve or are no longer needed come out, such as P3RTypes.Enums and the old Reloaded factory namespaces. A few aliases and base types move the other way: UKismetSystemLibrary's UStruct and UBlueprintFunctionLibrary aliases, and UABP_CH_MeshBase_C's base class, should point at the P3RTypes versions, which keeps those classes on the game-layer hierarchy. Anything else that still names UE.Toolkit.P3RTypes.FVector needs a look too, or it will stop compiling or keep the old type.

A test should call Add_VectorVector, Add_VectorFloat and Add_VectorInt with core FVector values and check the component-wise results. It should also call Add_Vector4Vector4 to confirm the by-ref path still reads the caller's structs. A non-commutative call should check that argument order is preserved. BreakColor should be checked to write R, G, B and A into the caller's variables from a core FLinearColor. Finally, the test should assert that sizeof of each core struct equals the engine's property size for these functions.